Cannon shots in flight sometimes hit the wrong enemy. If the cannon switches targets before a projectile lands, the impact damages, scores and shows its damage animation on whatever the cannon is aiming at now, not on the enemy the shot was fired at. Each shot should resolve against the enemy it was fired at, so damage and scoring go to the right unit.

When the cannon fires, it already captures `shotPosition` from `m_currentTarget.isobody.position`, so splash and impact effects land where the target stood at launch. The impact callback, though, still reads `m_currentTarget` at impact time for several things: the null check, the `HasTag(damageBonusTarget)` bonus check, `GetClampedHealth`, `UpdateHealth(-damage)`, the `m_damageDealt` tally and `Util.ShowDamageAnimation`. `m_currentTarget` is a tower field that keeps changing while the projectile flies. So a retarget during flight sends the damage to the new target, and it can also apply or skip the tag bonus wrongly. If the field becomes null, the hit is dropped.

I will capture the target in a local `shotTarget` next to `shotPosition` and use it everywhere in the closure. Damage itself stays computed at impact, as the existing comment intends. Only the identity of the victim is fixed at launch. If the captured target dies before impact, the reference is probably still non-null, so `UpdateHealth` may run on a dead unit. I need to check how those methods treat dead units. The splash branch I am not changing should also get a look. A test should fire, retarget before impact, and assert that the original target loses health and the new one does not.